Enemy code reaches the shared managers in two different ways. Some calls use the short form, for example `AudioManager.Instance`, while calls to `GameManager`, `CameraManager`, `Player`, `UIGameHUD`, `EffectManager`, `Stage2Runner` and `Stage3Runner` go through the long `SingletonBehaviour<T>.Instance` form. This makes the enemy scripts noisy and inconsistent, and expressions such as the close-in destination math hard to read. The enemy scripts should all use the short `TypeName.Instance` form. Gameplay must not change at all: pausing, attack rolls, hit effects, position indicators and player hits should all work exactly as before.

Right now this enemy class reads every manager except `AudioManager` through the generic helper. The pause check in `Update` uses `SingletonBehaviour<GameManager>.Instance.Paused`, and the attack roll depends on `SingletonBehaviour<GameManager>.Instance.IsUpdatable()` and on `SingletonBehaviour<Stage2Runner>.Instance.IsAnyEnemyAttacking()`. `shouldShowPositionIndicator` projects the enemy through `SingletonBehaviour<CameraManager>.Instance.Cam`. `CloseIn` names the camera transform twice in one expression. `Init` registers with the HUD indicator the same way, and the death and hit paths get `EffectManager` and `Player` the same way too. At the same time `AudioManager.Instance` is already called directly in `DieFinished` and in the hit handler, so one file mixes two styles for the same idea.

No single call is wrong. The trouble is readability and consistency. The generic wrapper repeats the type name in angle brackets on every access, and in lines like the `CloseIn` destination or the viewport check it hides the real logic. The sibling enemy classes have the same pattern, including the dropping and charging enemy, the runner that follows path nodes, and the rock-dropping boss that calls `Stage3Runner` when it dies. So the cleanup should cover all of them together, not only this file.

I plan to write `GameManager.Instance`, `CameraManager.Instance`, `Player.Instance`, `UIGameHUD.Instance`, `EffectManager.Instance` and `Stage2Runner.Instance` directly. This matches the style `AudioManager` already uses. If these types derive from `SingletonBehaviour<Self>`, the static `Instance` is probably reachable through the derived type name and points to the same backing value, so behaviour stays the same. I need to confirm for each type that this is the case, or that the type exposes its own `Instance`, since any type that doesn't will fail to compile. I considered two alternatives. One is caching the managers in fields during `Init`. That would change lifetime semantics: a stale reference could survive if a manager is replaced between stages, so I'm not doing it. The other is a using-alias per type. That adds clutter at the top of every file and still leaves two styles in the codebase.

Edge cases are mostly about evaluation order and null timing, and neither should move. `CloseIn` still reads the camera position at call time. `standIdle` still reads the player position every frame and then flattens its `y` to the enemy's height. The guard in `shouldShowPositionIndicator` keeps its exact bounds: x and y between 0 and 1 inclusive, and z at least 0. I'm only rewriting how the instance is named, never the conditions around it. That includes `rand < attackChance`, the `remainingLeaps > 0` branch and the early `return false` checks.

The same substitution has to go into the other enemy scripts and anywhere else in the project that still uses `SingletonBehaviour<...>.Instance`. Otherwise the inconsistency just moves somewhere else. A project-wide search for the generic form should turn up whatever is left. I should also check whether `SingletonBehaviour` itself needs any adjustment so the short form works for every manager.

For verification, the first gate is a clean compile. After that, a playthrough of the stages should check a few things. Pausing still freezes the enemies. Off-screen attackers still get an indicator while on-screen ones don't. An attack animation event still damages the player, and kills still spawn `Enemy_Destroy` and `EF_Staff_Hit`. The stage-3 boss should still hand off to the ending when it dies. If there is an edit-mode test harness, a small test asserting that `X.Instance` and `SingletonBehaviour<X>.Instance` return the same object for each manager would pin down the equivalence this refactor depends on.